For RC wall panels, the report's per-edge normal force values always come out as zero. The edge forces are calculated, but the result never reaches the values the report uses. The report should use the real edge normal forces for each panel so that the reported results are correct.

Inside the loop over walls, the method calls GetNormalForceEdgePerTab(panel) for each RCWall panel and discards what it returns. The local eps array is created with four entries and never filled, so both values later read from it, at iRow and iRow + 2 and at 1 - iRow and 3 - iRow, are always zero. The fix is to assign the call's result to eps for each panel, and to update the comment to say that eps comes from that call.

Probably the function returns a float array of length four. I still need to check its signature and what it returns for a panel with no forces, so that the indexing holds and a null never reaches it. The index arithmetic stays valid only when iRow is 0 or 1. That is unchanged here.

A test should check that an RCWall panel with known edge forces gives nonzero report values that match those forces.